The pay screen needs to hear the order's receivable amount from the order whenever the goods change it: adding goods, changing a price, member pricing, recalling an order. When the order is emptied it should hear zero. It must not be told again when it applies its own whole-order round-off or takes a payment. Otherwise the receivable it has already worked out gets overwritten, and the amount the cashier collects against is wrong.

In OrderViewModel, every order change ends in the same refresh path. That path raises CurrentEntireOrder and CurMemberInfo and invokes OnOrderDataChanged. How the pay home (PayHomeViewModel) learns the receivable today still needs a look. The requirement is that it gets UpdatePayAmountEvent only when CurrentEntireOrder.ReceivableAmount actually moves. Round-offs such as ErasionJiaoDiscount and payments go through the same refresh path, so I can't just publish on every refresh. Publishing from each goods-changing call site is also a poor fit: there are several of them (goods, price change, member price, take order, clear), and one is easy to miss. So I'll publish once at the end of the refresh. I'll remember the last value published and skip the publish when ReceivableAmount equals it. That keeps the whole rule in one place and relies on the fact that round-off and payments don't change ReceivableAmount.

The remembered value starts at 0, so an empty order publishes nothing. Emptying a non-empty order publishes 0 exactly once, which is the "order cleared" signal. The test should subscribe on the publisher thread and start a two-item order, which probably yields 8 then 16. It then applies a jiao round-off, adds a cash payment and drops the order. After unsubscribing, it asserts that exactly 8, 16, 0 were received. That pins down both the notifications and the absence of any for the discount and the payment.